Report and field queries that fill `$P` placeholders from form data or row values break when a value holds a double quote: "a 27\" screen" comes back without its quote, because the query text has its quotes stripped before it runs. Values should come back exactly as entered, including numeric ones like an id. Form names that contain a hyphen are also cut short when a source object key is parsed. Connections opened for these queries should always be closed.

The `$P` substitution pastes each value into the SQL text. Later, `ReportResult` strips every double quote from that text, so a value like `27"` loses its quote before it runs. To keep values intact they have to reach SQL Server as bound parameters, not as text. So `GetDataTableData` needs an optional dictionary of name–value pairs that it adds to the `SqlCommand`, and `ReportResult` needs the same. Both default to null, so existing callers keep working. Queries whose text contains "return" still go through `Tools.GetIfStateValue`, which probably reads the literal values in the text. For those, callers should pass null and keep plain substitution. The field and query callers build the dictionary and hand it along. In both `GetDataTableData` and the table lookup, `conn` is opened but never disposed, so I'll wrap each in a using block.

Separately, the source object key is split on '-' and read as form, type, org from indexes 0, 1 and 2. A form named "a-b" lands in the wrong slots. I'll take the last two parts as hdtype and orgid and join everything before them back into the form name. Keys with fewer than two parts still throw, much as short keys did before. A test should check a note with an embedded double quote and a numeric `$PId` in the where clause. It should also keep the existing single-quote and "returned goods" cases, since the "return" check is a plain substring match.